In the Naruto intro skill state, several values that should be fixed tuning numbers are instead taken from unrelated fields. Two intro camera shots, the strength passed when Naruto and the side clones land, the amplitude of the rasengan-forming shake, and the blend time when the state exits all follow timing fields that mean something else. Retuning the intro's timeline therefore silently changes camera framing, impacts, shake and the exit blend. Each of these should have its own fixed value, so timeline edits only move things in time and the exit blend stays short.

Right now the camera shot list takes flowAt as the fourth argument of the shot at 1.10 s and skippableAfter as the fifth argument of the final shot. Land is called with duration for the main landing and with cloneSide for each clone landing. The shake wave's amplitude is flareAt, and OnExit crossfades to BufferEmpty over landTime. Each of these fields is named for a moment on the timeline or a placement, not for a height, an easing factor, a shake strength or a blend length. So the values these calls get are coincidental, and they drift whenever someone moves a timestamp. The exit blend is the worst case: a crossfade as long as the landing time would probably leave the full-body override lingering well after control returns.

The fix is to give each of these spots its own literal: 2.60 and 1.3 for the two shot parameters, 3.5 for the main landing and 1.6 for the clones, 1.5 for the shake amplitude, and 0.2 s for the exit crossfade. I'm not adding a named constant for each one. These are one-off tuning numbers used in a single place, and the file already writes its other shot parameters and wave settings as inline literals. What I must not touch are the uses where the field really is the right meaning. The final shot still starts at duration, and the landing still triggers when t reaches landTime. The loop that drops the side clones stays as it is, including the null check on clones[sideLanded].

The same pattern shows up in the other skill states. Their exit crossfades use cloneLinger or bubbleScan, StartAimMode uses minimumAge, the orb growth rate uses leapArc, and the impact playback rate uses apexSide. Each of those gets the same treatment, and the comment about growth speed needs updating to match. A test should check that changing flowAt, skippableAfter, flareAt, cloneSide or landTime no longer changes the shot parameters, the landing calls, the shake amplitude or the 0.2 s exit blend. Only landTime should still control when the landing happens.